When a map row in the media list is cleared and then bound again, the route never comes back. After Clear, the map view is destroyed, but the holder still treats its old map as live. The next LoadPath draws onto a dead map. Clearing a holder and rebinding it should create a working map and show the route.

Today Clear calls googleMap?.Clear() and mapView.OnDestroy(), but it deliberately keeps googleMap. The doc comment says this lets a later LoadPath go straight to LoadPolyline. That is the bug. Once mapView.OnDestroy has run, the GoogleMap tied to it is no longer usable. The holder skips creating a new map, so it adds the polyline and moves the camera on a destroyed instance and nothing appears. The fix is to set googleMap to null at the end of Clear. LoadPath then takes the same path it takes on a holder's first bind and creates the map again. I'll update the doc comments on LoadPath and Clear so they describe this.

There is one edge case. LoadPolyline posts the camera move to mapView with googleMap captured as a field read. If Clear runs before that posted action executes, googleMap is now null. So the lambda needs a null-conditional call and should skip the move rather than throw. A test should bind, clear, and bind again, then check that a fresh map is requested and the polyline is drawn. A second test should clear between posting and running the camera move and check that it doesn't crash.